A two-line comment in the label-placement loop of the matrix view code is far wider than the lines around it. It forces horizontal scrolling and reads badly in side-by-side review. It should be rewrapped to the file's usual width, with the meaning and code behaviour unchanged.

The comment above the loop that places topLabels and bottomLabels back into the matrix grid explains two things. The visible window of labels starts at grid column 2, or at the last switch column when ReversedColumns is set. The label lists must cover every column, which UpdateLabelsByDefault ensures. Its first line runs well past the width the nearby code keeps to. I only want to fix that width, not touch what the loop does with displayedColumnsCount and ActualViewColumnShift.

I'll split the same sentences over three lines at word boundaries and keep the wording exactly as it is, so the note about reversed columns and the UpdateLabelsByDefault guarantee stays intact. I could shorten or reword the text, but that risks losing the invariant it records, and a pure reflow is easier to review. Nothing else needs to change, and no test is affected because behaviour is identical.